When a font name maps to a file name, the lookup only finds the resource if the mapped name matches a file exactly. For mapped names like "nyala", the actual font file is "nyala.ttf" or "nyala.otf", so the mapping fails. Mapped file names should resolve with or without an extension, just as plain font names do.

Right now, if `_fontNameToFileMapping` has an entry for the font name, the method tries `ResourceFileHelper.TryGetFilePath` with `FontsDirectoryName` and the mapped `fileName` once, exactly as written. The bare font name, by the existing comment, is tried as given and then with .ttf and .otf. So a mapping that stores a name without an extension never matches a file on disk that has one. That defeats the purpose of the mapping: "Nyala" maps to "nyala" but the lookup needs "nyala.ttf".

I'll chain the same three attempts for the mapped name: as given, then `{fileName}.ttf`, then `{fileName}.otf`, each sharing the same `out filePath`. The first hit wins and the method returns true. This follows the same order used for the font name, and it avoids editing every mapping entry to add an extension, since some entries could be .otf. If the mapped name already ends in an extension, the first attempt still finds it. I'll update the comment to describe the new order. A test should check that a mapped name without an extension resolves to its .ttf file, and that a font whose mapped name does not exist in any form still falls back to the font name.